The accessors on MaxpTable, such as the maximum points, contours, zones, storage, stack elements and component depth, each convert their stored value before returning it. This makes the types harder to follow and hides any mismatch between how a value is stored and how it is exposed. I want each accessor to return its stored value directly, with the stored type and the exposed type agreeing. Callers should see the same numbers as today, and the table should read as a plain view of the font's maxp data.

Right now every getter in MaxpTable, from maxPoints through maxComponentDepth, returns its backing field through an explicit int cast. The fields are probably stored as unsigned 16-bit values, since that is how the maxp table defines them. The cast suggests that the stored type and the property's return type differ. Either the storage is wider or narrower than what callers get, or the cast is dead weight. In both cases it is noise, and it can hide a real conversion that someone later forgets about.

I want the field type and the property type to match, so that each getter is simply a return of the field. That could mean keeping int throughout or exposing the unsigned type. Which one depends on the field declarations and the parsing code, and I still need to check those. I prefer aligning the types over keeping the casts, because a cast on every accessor invites a silent truncation or sign issue if the types ever drift further. Once the types agree, the compiler checks the match for me. Wherever the fields are filled from the font stream, the read has to produce the matching type. If any property's exposed type changes, callers in other files may need adjusting, for example arithmetic that assumed int or comparisons against signed values.

Values near the top of the 16-bit range are the edge case to watch. If the exposure ends up unsigned, large counts must not wrap. If it stays int, they must still come through as positive. A test should load a maxp table with known values for each field, including one near 65535. It should then assert that every accessor returns exactly those numbers, so the behaviour for callers is pinned down regardless of the internal types.